Test isolation leaks: the sound manager's update pump singleton is only cleared when an engine test is constructed, not when it is disposed, and not when a program test rebuilds its engine. A stale pump can therefore survive into later tests. Every engine reset should start the sound manager fresh too.

Right now the EngineTest constructor calls EngineHost.Reset and then uses reflection to null the private static _instance field on Zenmetor.SoundManager.Internals.UpdatePump. Dispose only calls EngineHost.Reset, so the pump from the old engine stays alive after the test ends. ProgramTest.NewProgram also calls EngineHost.Reset directly, so a program test that builds a fresh engine partway through keeps the pump tied to the old one. The root problem is that resetting the engine and clearing the pump are two separate steps, and only one call site does both.

I'll put both steps into one protected static NewEngine helper and call it from the constructor, from Dispose and from NewProgram. It has to be static because NewProgram is static. I'm leaving the reflection hack alone. A test should check that after a reset, including inside NewProgram, the sound manager gives back a new pump and not the earlier instance.